Car visual effects break on some ordinary setups. When a track surface has no particle emitters of its own and a later surface does, or when tyre smoke is set up in a mix the code does not expect (legacy smoke with a Shuriken tyre system beside it, or Shuriken smoke with no tyre system), cars throw errors during driving and braking. A car whose first brake light is unset, or whose brake lights have different numbers of flares, also fails. Every such combination should start cleanly, smoke and skid while braking, and log no errors.

Three separate setup paths in IRDSCarVisuals assume a tidy configuration. Looking at lastPosition first: it is a list per physics material, each holding one array per emitter. Today the per-material list is created inside the emitter loop. A material with zero emitters therefore gets no list, and a material with two emitters gets two. After that, lastPosition[np1] refers to the wrong material's list or goes out of range. So a plain "Kerb" surface with no particles placed before a "Gravel" surface that has them is enough to break it. The fix is to create exactly one list per material, outside the inner loop.

Next is tyre smoke. The tireSmoke array is allocated whenever newParticlesEmitters[0].shurikenTire is set, even when that emitter is legacy. In the wheelspin branch, tireSmoke[i].isStopped is then read with no guard. If the tyre systems were never actually created for this setup, that read fails on a null array or null element. I mean to allocate only when a tyre system is present and the emitter is not legacy, and to gate the Play call on useTireSmoke in both places where that branch appears. I still need to check that useTireSmoke is set exactly when the tireSmoke entries are filled. I prefer the flag to a scattered null check, because it names the intent and keeps the two copies of the branch alike.

Brake lights are the third path. activeBrakeLights is sized from the flare count of brakeLightsTransform[0]. If that entry is null the array is 0×0 and any later write overflows. If a later light has more flares than the first, its row overflows. itLights is also overwritten with the last light's count, so the copy into brakeLightsFlare walks the last light's width for every row. Instead I will make a first pass that takes the maximum flare count over all non-null lights, and size every row to that width. The copy will then skip the null gaps in shorter rows, and brakeLightsFlare is trimmed to the number actually copied. Empty slots never reach the code that toggles the flares.

I considered a jagged array instead of padding a rectangular one. The rest of the method already indexes activeBrakeLights two-dimensionally, so padding plus a null skip is the smaller and less risky change.

The test should be a theory over legacy and non-legacy smoke. It adds a surface without emitters before one with an emitter, accelerates, then reverses with the handbrake so skidmarks and smoke actually run, and asserts the skidmark mesh has vertices. It then spawns an extra AI car whose brake lights are, in order, null, the original light, one with one flare and one with two flares. The test passes if EngineHost.Errors stays empty.